Some tools have no durability component attached. When such a tool hits something, the hit handling dereferences the missing durability reference, and Unity raises a null reference exception. This happens on every kind of hit: mineable objects, destructible rocks, creatures with vitals, plants being ground, and resource sources. The exception breaks the hit logic and floods the log.

A tool without durability should still work normally. It should mine, damage, grind and gather. It should simply not wear down. Tools that do have durability must keep losing the same amounts per hit as they do now.

In the hit handling, every successful interaction calls `toolDurability.ManageToolDurability` with a fixed cost. The cost is 0.25 for mineables, `RockDestroyer2` rocks and the first vitals branch. It is 0.125 for grinding a plant and 0.5 for resource sources and the later vitals branches. None of these calls checks whether `toolDurability` exists. Not every tool carries that component, so on those tools the call throws. In the mineable, rock and resource-source branches the throw happens before the early `return`. In the resource-source branch it also comes before `RemoveComponent` is called, so the player never receives the resource.

I could try to guarantee that every tool has a durability component. That would push a requirement onto content setup, and an un-wearing tool is a legitimate design. Instead I guard each call site with Unity's implicit bool conversion on the component, the same pattern this code already uses for `mineableObject` and `resourcesSourcue`. Where the call already sits inside `if (r)` after `Try_ChangeHealth`, I fold the check into that condition. Durability is still spent only when the health change succeeded. The hit effects themselves, `OnToolHit`, `applyDamage`, `Grind`, `RemoveComponent` and the health change, run before or after the durability call, so they are unaffected. The durability amounts stay exactly as they are.

The Unity-style null check also treats a destroyed component as absent, which is what I want. I should still grep the rest of the class for other unguarded uses of `toolDurability` beyond these branches. A test should equip a tool with no durability component and hit each target type. It should see no exception and see that the resource is gathered and the damage applied. A second test should confirm that a tool with durability still loses 0.25, 0.125 or 0.5 per hit as before.